The robot drives the wrong way under field-relative input. Pushing the stick in most directions sends it off at a skewed or nonsensical heading, and turning the robot makes it worse. The field-relative direction should turn into the right robot-relative direction in every quadrant, including straight left, whatever way the robot faces.

The angle code in RobotController mixes units. `System.Math.Atan(fieldY / fieldX)` returns radians, but the quadrant corrections add 90, 180 and 270 as if they were degrees. `robotBearing` comes straight from `transform.eulerAngles.y`, which is in degrees, and is subtracted from that radian angle. The existing comment already says Atan, Cos and Sin work in radians, so I'll keep everything in radians. I'll convert the bearing by multiplying by PI/180 rather than converting the field angle to degrees, because the trig that consumes `robotVectorAngle` probably expects radians. I could replace the branches with Atan2, but keeping the present quadrant structure keeps the edit small.

For `fieldX < 0`, Atan(y/x) lies in (−π/2, π/2), so both left-hand quadrants need +π. When `fieldY` is negative and the input falls through to the final else, +2π puts the angle in [0, 2π). The x<0 branch currently requires `fieldY > 0`, so straight left (y = 0) drops into the else branch and gets the wrong offset. Widening it to `fieldY >= 0` fixes that. When `fieldX` is 0 the division gives ±infinity or NaN, and that case still needs a look. A test should drive one input in each quadrant and along each axis at a few bearings and check the resulting robot-relative direction.